The code that builds the owner key, the per-object keys and the user key in the Pdf.Security namespace is hard to read. It calls its digest object through unclear names such as afqs, afqt, afqu, afqv and method_2, so nobody can tell which call resets the hash, which feeds data, which finishes it, and which reads the result. Reviewing or changing this code means guessing. The digest calls should have names that say what they do. The bytes these routines produce must not change at all.

The routines in this part of Pdf.Security drive a single digest object through a fixed sequence of calls. One call resets it. One takes a buffer, offset, count, output buffer and output offset and feeds data in. One takes a buffer, offset and count and closes the input. One returns the finished hash. One hashes a whole array in a single step. The names give none of this away. The only way to tell them apart now is by argument shape and by where each call sits, for example afqs right before and after each hash run, or afqu just before method_2.

The fix I want is to give these members the names a hash-algorithm reader expects: Initialize, TransformBlock, TransformFinalBlock, ComputeHash and GetHash. The argument lists already have the shape of those conventional operations, so the new names describe what the code already does and don't invent anything. I'll rename the members on the digest type itself rather than wrap them in well-named helpers inside this file. Wrappers would leave the unclear names in place for every other caller and add a second layer to keep in sync. Other parts of the codebase are getting the same treatment, with methods like method_5 on trendlines and afgx on filter criteria getting real names, so a direct rename fits that effort.

This has to be a pure rename. I won't reorder, add or drop any call, even where the pattern looks uneven. In the owner-key loop, ComputeHash repeats 50 times with no Initialize between rounds. In the encryption-key loop, each ComputeHash is followed by Initialize. The final-block call on the permission array passes a count of 0, so it closes the input without adding bytes. The block-feeding calls pass the same array as both input and output. All of this stays exactly as it is. Whether any of it deserves a closer look is a separate question, and mixing it into a rename would make the behavioural effect impossible to review.

Besides this file, the digest type's declarations must change. Every other call site of those members also needs updating, and I still need to search the project for them. If the type implements an interface or overrides base members under the old names, I have to confirm the renamed members still satisfy that contract. I also need to check that no reflection or string lookup depends on the old names. The compiler will catch missed direct callers, but not those.

The node.method_0 calls and hasher.DocumentId are separate concerns and stay as they are. The comments already in the file stay valid after the rename, since they describe the key order and sizes, not the method names. These include the note that the owner key must exist first, the one that the key is 16 bytes in 128-bit mode and otherwise 5, and the one that permission bits are hashed low byte first.

A test should pin down the output bytes. For fixed user and owner passwords, permissions and document ID, in both the 128-bit and the shorter mode, the computed owner key, encryption key, user key and a per-object key should be byte-for-byte equal before and after the rename. Ideally these are checked against expected values recorded from the current build. A round trip that opens a document encrypted by the existing code would also confirm that nothing moved.